The area-to-area link lookup in clsAreaToArea writes the sender area, receiver area and debtor IDs straight into its SQL text. That differs from the parameter-based style now being used for lookups in the other data-access classes, such as charge zones, product-warehouse records and the reprint audit log. The lookup should pass these IDs to the database as query parameters. It must still return the same active links as today, in the same order: a direct match comes before a reciprocal one, then links are ordered by ID.

Right now the method builds one SQL string that concatenates lSenderAreaID, lReceiverAreaID and lDebtorID in several places. It matches active AreaToArea rows either as a direct sender-to-receiver link or, when ReciprocalFlag is 1, as the reverse link. It keeps only links that have an AreaToAreaCustomer row for the debtor. It orders direct matches first with a CASE on SenderAreaID, then by ID. The string goes to typConnection.dbcConnector.GetDataSet with no parameters. So the values are part of the statement text, which means every ID combination produces different SQL, and the method is out of step with the sibling classes being converted.

I'll replace each embedded value with a named placeholder: @SenderAreaID, @ReceiverAreaID and @DebtorID. The query text then stays constant, and I'll call the GetDataSet overload that takes a table name of "Table" and a Hashtable of parameters, the same way the other converted lookups call it. One point needs care. @SenderAreaID appears three times, including inside the ORDER BY CASE, and @ReceiverAreaID appears twice. Reusing a named parameter like that depends on the connector binding names rather than positions. That holds for named SQL Server parameters, but I should confirm the connector does it.

The DatasetIsEmpty handling and the Err_Handler path stay as they are. A test should pin down three things. A direct link is returned ahead of a reciprocal one for the same pair. A reciprocal link is ignored when ReciprocalFlag is 0. A link with no matching customer row for the debtor is excluded.